The folder-lookup code that reads the SaveFoler and WorkFoler settings encodes the element name and the found value to UTF-8 byte arrays and then never uses them. This is dead work and clutter. The lookups should return the same values with only the code that actually matters.

Both lookups walk the child nodes and cast each one to XmlElement. On every pass the loop builds `openid_byte` from `xe.Name`. When the name is "SaveFoler" or "WorkFoler", it takes `xe.InnerText` as the return value, builds `token` from that value, and breaks. Neither array is read anywhere afterwards, so they only allocate memory. The comment in the first loop probably still holds: a non-element child such as a comment makes the cast throw, and the base directory comes back. Dropping the arrays does not touch that path, the empty-element case, or the break.

I am deleting the two `GetBytes` calls in each loop. A shared helper for the two near-identical loops would be a separate refactor. Other files get similar light tidy-ups in this same pass. The `Encoding` using may become unneeded, and that needs a look. Tests should pin down that a configured value, an empty element, and a missing element all return what they return today.